The Institute module's dialogs no longer compile or behave correctly now that the MudBlazor package has moved to a newer major version. Several component parameters and options the dialogs rely on were renamed or reshaped upstream. These include the dialog option that blocks closing on a backdrop click and the chip component, which is now generic. The module should build cleanly against the new MudBlazor and behave exactly as before: dialogs stay modal and chips stay removable.

This dialog sets up its options with CloseOnEscapeKey false, DisableBackdropClick true, TopCenter position and no close button. The newer MudBlazor drops DisableBackdropClick in favour of BackdropClick, which has the opposite meaning. So the faithful translation is BackdropClick = false, not true. Carrying the old boolean over as it stands would quietly make the dialog dismissable, so the sign is what I have to get right.

The attribute and position lists render MudChip through the render tree builder. MudChip is now MudChip<T>, so the non-generic OpenComponent<MudChip> and the EventCallback.Factory.Create<MudChip> for OnClose no longer resolve. I'll parameterise each chip by the type it carries in Value: AttributeWithoutRelated for the attribute chips and PositionWithoutRelated for the position chips. That keeps Value strongly typed and makes the OnClose callback's argument type match what the component now raises. Both callbacks ignore their argument and call RemoveAttribute or RemovePosition on the captured item, so that behaviour is unchanged. Sequence numbers and the other attributes stay as they are.

Other files need the same kind of sweep. DisableBackdropClick appears in the other dialogs too. MudCheckBox's Checked/CheckedChanged become Value/ValueChanged, MudButton.DisableElevation becomes DropShadow = false, and the data-grid column's ContextCellTemplate becomes CellTemplate. Any remaining uses of these names in the project still need a search. A test should confirm that the dialog opens with backdrop clicks disabled. It should also confirm that closing a chip removes only the matching attribute or position from the data's list.